The progress bar for tag writing runs ahead of the real work. The percentage counts files as they start, not as they finish. Because every file starts almost at once, it can read near 100 while most files are still being read and written, and the last report is not always 100. Progress should reflect finished files and should end at 100.

Right now each file's async lambda calls Interlocked.Increment on cnt before it reads the MP3, keeps that value in lcnt, and reports lcnt * 100 / files.Length at the end. Task.WhenAll starts every lambda together, so the numbers are handed out in start order while the reports arrive in finish order. The first file to finish can report a high value, and the final report can be lower than 100. The fix is to take the increment at report time, after the try/catch. Then the nth report to run carries n, and the last one carries files.Length. I want to keep Interlocked because the lambdas run concurrently. I don't need a second counter here, since cnt has no other use in this method. I'll rewrite the comment to say "finish" rather than "start".

Failed reads still go through the catch and reach the report, so the count can still reach the total. An exception that isn't caught skips the report. The same start-order pattern shows up in the sibling writing features, so they need the same fix. A test should run several files, including one that fails to read, and assert that the reported values rise in steps of 100/files.Length and end at exactly 100.